In endless mode, planets and walls the ball has left behind are only cleaned up far below the generator, long after they scroll off screen. They should be recycled soon after they drop out of the camera's view, so old objects do not pile up. The endless test should check for this.

Today the destructor is a child of the Generator, placed 40 units below it. Because the generator rises ahead of the ball, anything that has left the screen lingers for a long time before that trigger reaches it. The endless test only shows this indirectly: it waits several seconds, then asserts that no orbitable sits more than 40 below the generator, and that a planet near y 13 is either inactive or has been moved above 13. I want to attach the destructor to the camera rig instead, just below the view at y -12. It gets a Rigidbody2D so that its trigger still fires while it moves with the camera. Hanging it off the rig keeps cleanup tied to what the player actually sees, not to how far the generator has run ahead.

The test should make the ball jump off its starting planet to the next one. It then waits and checks two things: the first planet is now inactive, and none of the wall positions recorded after that wait lie below the destructor. I will need to confirm that the other command runner steps a freshly loaded scene for a second frame, so the test's early lookups see a fully started scene.